Each new App instance in SilverlightApplication2 is recorded in a static list that only ever grows, is locked on every construction, and serves no purpose at runtime. App construction should stop accumulating this bookkeeping so that startup does only the real work: event wiring and InitializeComponent.

Right now the App constructor wires Exit, Startup and UnhandledException, then takes a lock on the static __ENCList and appends a WeakReference to itself before calling InitializeComponent. The comment argues that the weak references never keep an App alive, and that is true. Still, nothing ever prunes the list, so the WeakReference wrappers pile up, and every construction pays for a lock. The name is unclear and nothing in this class ever reads the list. I expect nothing else in the project touches it either, but I'll search for __ENCList to confirm before dropping it.

Wrapping the add in a cleanup routine or a lock-free collection would keep machinery that nothing uses. The simpler fix is to remove the field, the lock, and the comment, and leave the handler wiring and the InitializeComponent call as they are. A test should check that constructing App still hooks up all three handlers and still loads its content.